Float parsing across the codebase spells out System.Globalization.CultureInfo.InvariantCulture in full at every call. This makes already long config-parsing lines hard to read. The calls should be shorter and consistent from file to file, and parsing behaviour must not change.

In CarBodyControl, the colour string is split on ';'. The first two parts go through int.Parse, and the third goes through float.Parse with the fully qualified System.Globalization.CultureInfo.InvariantCulture. The same long form repeats in GameTools, LsTools, zTools, RobotConfig, RobotOfMapConfig, UIRole, SkillData and probably other files. Lines such as the Vector2 constructions in RobotOfMapConfig become very wide. The fix is a tidy-up with no change in behaviour. I add a using directive for System.Globalization to each file and shorten the calls to CultureInfo.InvariantCulture. I keep InvariantCulture explicit rather than dropping the argument, because without it parsing on a comma-decimal device culture would break "0.5"-style config values.

The risk is name clashes. I need to check that no file already declares or imports another type called CultureInfo. Files without the new using would fail to compile, so every touched file needs it. The int.Parse calls stay as they are. A test should parse a value like "10;20;0.75" under a non-English culture such as de-DE and get 0.75.